After a request completes, both the main response handler and the second handler that reads a JSON response body fail to read the body reliably. The response object is disposed as soon as it is obtained, and only afterwards is its stream read. As a result, successful responses can throw or come back empty instead of reaching the caller. This affects every request, including client registration on Windows Phone 8. Responses should be read fully before they are released, so that callers get the real body text.

In both handlers the pattern is the same. `EndGetResponse` is assigned inside a `using` statement, but the block's body is empty. The response (`response` in one handler, `resp` in the other) is disposed immediately. The code below then calls `GetResponseStream()` and reads it with a `StreamReader`. That means it works on a disposed object, which probably throws or gives nothing usable. The comment above the first one already says as much. I want to keep the `using` and widen it, so it encloses the stream extraction, the body read, the handling that follows, and the existing `Close()` calls. Deleting the `using` and relying on `Close()` alone would leak the response whenever an exception is thrown partway through. Keeping the explicit `stream.Close()` and `response.Close()` inside the block is harmless, because disposal after closing should be a no-op.

The `catch (WebException e)` clauses stay outside the `try` body, so the error paths that read `e.Response` do not change. Anything thrown while parsing the body inside the widened block still reaches the same handlers. I need to check that no code after the old empty block depended on running after disposal, and that the brace placement keeps each `try` intact.

Separately, in the registration branch the dictionary returned by `getCSRValue()` is named `cookies`, but it holds CSR parameters that are added to the request. I'll rename it `csrParams` so it isn't confused with real cookies. A test should send a request that returns a non-empty body and assert that the exact text reaches the callback in both handlers. It should also check that a failing response still goes through the `WebException` path.